The configuration-pack manager code has collected many using directives that nothing references any more, such as the graphing, NHibernate-mapping, query and rule namespaces. They clutter the files, hide the real dependencies between namespaces and trigger IDE warnings. The directives that no code uses should go, while every file still compiles and behaves exactly as it does now.

This file in the Cydaria.HolebaseSI.Manager.ConfigurationPack.Model namespace imports a long list of namespaces. The list includes Model.Reporting.Graphing, Manager.Core, Manager.Reporting.Graphing and its Interfaces, Manager.NhibernateMapping and its Model, Model.ConfigurationPack.Query, Model.ConfigurationPack.Rule and Model.Custom. As far as I can tell, the body resolves nothing through these, so they are dead weight. I want to delete only those directives and leave the remaining ones as they are, including the ConfigurationPack.Reporting.Graphing import. I am not reordering or rewriting the imports because that would make the change noisier than it needs to be. The same cleanup runs across the sibling configuration-pack files.

The risk is that one of these namespaces supplies an extension method or a type name that resolves only through it. A compiler error would catch a missing type. An ambiguity could also flip the other way: ValidationMessages in one sibling file probably needs an explicit alias once a conflicting import disappears, and I need to check that. The real test is that the whole solution builds cleanly and the existing tests pass. No new behaviour needs a test of its own.